On the level-complete window, once the 5x coin offer's 8-second countdown runs out, the window can stop responding. After watching the coin video, taps such as returning to the garage do nothing. The results screen should keep working normally after the offer has ended.

The per-frame block in Menu runs while w_complete is active, the level id is at least 1 and isShowFive is true. Each frame it parses complete_coins_label's text with int.Parse, writes five times that into coins_rewarded_label02, and counts down from fiveTime. Past 8 seconds it hides FiveRewardBlock and resets complete_main_block's scale, but isShowFive is never cleared. So the block keeps running every frame. It keeps forcing the scale to one and keeps parsing the label. Once the coin video reward puts a "+" into complete_coins_label, int.Parse probably throws on every frame, and the screen stops handling taps.

I could switch to TryParse, but that only hides one symptom while the expired offer keeps updating every frame. Clearing isShowFive in the expiry branch ends the offer properly and stops the whole block, parse included. The countdown itself does not change: time_diff up to and including 8 still shows the remaining seconds. A test should force the offer on, run past 8 seconds and check that FiveRewardBlock is hidden. Then it should tap the watched coin-video button, check that the label contains "+", and confirm that "complete_to_garage" still reaches the garage scene.